Many app services decide whether to show Arabic names by casting the current language to an int and comparing it to a bare 1. The meaning of that number is hidden, and the check breaks silently if the enum values ever change. Each language check should read as a comparison against the named Arabic language, with no change in behaviour.

In GetBonusTypes and in the penalty lookup for a bonus type, the arabic flag is computed as (int)ApplicationContext.AppConfiguration.CurrentLanguage == 1. That flag then picks Arabic_Name or Name for each item. The same literal check appears in other services too: IsArabic properties, inline ternaries inside Select projections, and local arabic flags. So the fix belongs in all of them, not only this file. I'm comparing CurrentLanguage directly to Languages.Arabic. This keeps the enum type end to end and drops the cast.

I could add one shared helper, but a direct enum comparison is the smallest change. It keeps each call site readable on its own. Inside LINQ projections the comparison is still evaluated as a plain value, so query translation should be unaffected. I need to confirm that Languages.Arabic really has the value 1, because otherwise behaviour flips. I also need to check that the Languages namespace is imported wherever the check is used. A test should pin down that Arabic configuration returns Arabic_Name and any other language returns Name.